The association node file in the configuration snap-in no longer builds against the current MMC library and project layout. The delete verb is set through an enum name the library no longer uses, and the name DetailPage is ambiguous. It should compile again and keep offering delete, with the detail page resolving to the application property page.

The node's Initialize method sets the caption from DisplayName and ORs the delete verb into MMC_Verbs through MMC_VERBS.DELETE. The MMC library probably now exposes the verbs as MMC_VERB with a Delete member. The new EntityNode already uses MMC_VERB.Delete, so I follow the same spelling rather than adding a compatibility alias in the library. The file also imports two attribute namespaces, LANSANIA.Server.Definition.Models.AssemblySource.Attributes and LANSANIA.Adapter.Integration.Attributes. Other node files are dropping similar imports, so these probably no longer apply to this file; I still need to check that nothing here uses them.

With several namespaces in scope, DetailPage is ambiguous. Another node file and EntityNode solve this with a using alias pointing at PropertyPages.Application.DetailPage, and I do the same here instead of writing the full name at each use site. The caption still comes from DisplayName at construction and is not rebuilt on rename. That behavior stays as it is. The check is a clean build, plus a test that an association node still exposes the delete verb and opens the application detail page.